Game code can report events only one analytics service at a time. Each call site has to loop over the registered adapters itself, or the events for some services get lost. One place is wanted that takes an event, timed with parameters or with a numeric value, and gives it to every configured analytics adapter. New services should then need no change at the call sites.

The file defines the eAnalytics enum, which ends with Playnomics and Facebook. It has nothing that holds the analytics adapters or spreads an event across them. The other managers built alongside this one (ads, social) each take a dictionary of adapters keyed by an enum, so I follow that shape. My class takes a Dictionary of eAnalytics to IAnalyticsAdapter and has two TrackEvent overloads, one with a parameter dictionary plus a timed flag and one with a double value. Unlike SocialManager, which forwards to one default adapter, analytics has to reach every adapter, so each call loops over adapters.Values.

The same parameter dictionary goes to each adapter. Callers reuse it right after the call, so any adapter that keeps it past the call needs a look. An empty adapter dictionary simply does nothing. A test should check that every registered adapter gets both kinds of event exactly once.